The rectangle type has two members with misleading names: the polygon-clipping method is called ReplaceComponent, and the property that is true when width or height is zero is called DeployAspect. Callers in redaction and appearance generation are hard to read. The names should say what these members actually do.

ReplaceComponent clips a polygon against each of the rectangle's four sides in turn and returns the points that remain. The redaction path uses it to intersect image corners with redaction areas, and PolylineTouchesRectangle uses it to test for overlap. DeployAspect returns Width == 0 || Height == 0, so it is a plain emptiness check. Its name even leads comments in the form annotations to call it a "flag" that is "set", which misdescribes a computed property. I am renaming the members to ClipPolygon and IsEmpty. A wrapper or alias would keep the confusing names around, and both members are internal, so a clean rename is safe within the assembly.

Every call site has to change with it. That means the redaction code, PolylineTouchesRectangle, and each CreateAppearance override that returns early on an empty rectangle. I will also reword the doc comments and inline comments that name DeployAspect. Behaviour does not change, so the build succeeding is the main check. A small test should still pin IsEmpty for zero width, zero height and a non-degenerate rectangle, and should check that ClipPolygon returns an empty array for a polygon outside the rectangle.